If a POS unit's sign pad is set to van company PD103 and a VAN is picked in its terminal port settings, the unit does not reopen as it was saved. The van company combo does not come back as PD103, so the wrong settings panel appears. Saving and reopening should show the same van company, VAN and terminal ID, so the setup can be checked or edited safely.

On load, the device screen moves cboVanCompany to device.ModelCode and passes that value to CheckSignPad. The combo's value, not ModelCode, then decides which port control gets loaded. That works when ModelCode holds a PD code. For PD103, though, the terminal writes its own model, a VN code such as VN001, into ModelCode on the X00 row. The combo has no entry for that, so CheckSignPad gets a value it does not recognise. ucPOSCATPort is then probably not loaded for the PD103 case. I could change the save so the row keeps PD103, but the VN code there is probably what the terminal side relies on. Mapping on load is less invasive: a ModelCode starting with "VN" means PD103. I use ConvertUtil's ToString before StartsWith so a null ModelCode does not throw. Any other code passes through unchanged.

The sign-pad round-trip test needs to cover this path. It currently picks PD104 and sets only txtTerminalID. I'll switch it to PD103, select VN001 in the cat control's cboVAN, save, reopen, and assert the shown text is "PD103 VN001 T-01". That pins down that both the company combo and the VAN combo come back correctly.